The WinForms layout code for the taxpayer index form (frmTaxPayerIndex) is cluttered with redundant casts. Every font assignment for its labels, text boxes, check boxes and the taxpayer list view passes the character-set argument as `((byte)(0))` rather than a plain zero. These casts add noise, trip redundant-cast code-style warnings and make the layout harder to read and diff. The form's fonts should be declared without the unnecessary cast, consistently with the other forms being tidied the same way. Nothing about how the form looks or behaves should change.

In the layout method for frmTaxPayerIndex, each control that gets a font builds it with the five-argument `System.Drawing.Font` constructor. That constructor takes the family name "Microsoft Sans Serif", a size of 10.2F, `FontStyle.Regular`, `GraphicsUnit.Point` and a final GDI character-set byte. The last argument is written as `((byte)(0))` every time. This covers the new-user text boxes (`txt_NewUserEmp`, `txt_NewUserProId`, `txt_NewUserPass`, `txt_NewUserEmail`, `txt_NewUserMobile` and the others), the numbered labels, the `ChkNewUShowPass` check box and `listview_Taxpayer`.

The cast does nothing. The literal `0` is a constant expression whose value fits in a byte, so C# converts it to `byte` implicitly. Wrapping it in an explicit cast only adds parentheses and flags the line as a redundant cast under common code-style analysis. Repeated on every font line, it makes real edits to sizes or styles harder to spot. So the need is purely about readability and clean warnings, not a defect in behaviour.

The fix is to pass `0` directly as the last argument and leave everything else on each line alone: family, size, style and unit stay exactly as they are. I considered dropping the character-set argument and using the four-argument overload. That would change which constructor is called and rely on its default charset, so it is a subtler change than I want in a cleanup. I also don't want to move the fonts into a shared helper or a single reused `Font` instance. That would restructure designer-managed code the form designer expects to own, and it would share one disposable object across many controls. Keeping the same call with a plain literal gives an identical runtime value with the smallest textual change.

The case I need to reason through is overload resolution. `Font` has several five- and six-argument constructors. The first argument here is a string, which rules out the `FontFamily` overloads, and there are only five arguments, which rules out the one with the vertical-font flag. With a constant `0` in the byte position, the compiler should still bind to the same `(string, float, FontStyle, GraphicsUnit, byte)` overload. The charset value is 0 either way. Another thing to keep in mind is that the forms designer may emit the cast again the next time someone edits this form visually. That would be harmless noise, not a behaviour change, but it is worth knowing the tidy-up may need repeating.

The same cleanup belongs in the sibling forms of the project so the style stays consistent. Those forms use the same font pattern, including the 9F bold button fonts and an Arial font on a FarPoint spread control. One of them also wraps an `AnchorStyles` combination in a redundant outer cast, which I'll drop in the same spirit while keeping the combined flags unchanged. Other designer files in the project probably still use the old pattern and need a look.

There is no logic to unit-test here. What matters is that the project compiles with no new errors or overload ambiguities, and that the redundant-cast warnings for these lines go away. A visual check that frmTaxPayerIndex opens with the same fonts and layout, including the list view and the password check box, would confirm nothing changed at runtime. If the team uses a snapshot-style UI check, it should show the controls' `Font` properties unchanged.